In the attachment synchronization service, the local variables that hold attachment pairs found by matching file properties have garbled names. In the Jira-to-Azure DevOps path the variable is pairPmatchingProps. In the Azure DevOps-to-Jira path it is pairPropsMatchingedByFileProps. These names are hard to read and hide what the collections contain, and the two paths use different names for the same idea. I want both variables to have one clear, consistent name that says they are pairs matched by file properties. Behaviour must not change. This matters because the pairing logic is subtle, with lazy evaluation and Union deduplication.

There are two methods in this file. Each builds a set of attachment pairs by comparing file properties and then passes attachmentPairs.Union(...) of that set to attachmentsPairingService.SavePairing. In the first method, FindAttachmentsInTfsToPair returns a lazy sequence, and its result is stored as pairPmatchingProps. The comment says the sequence is evaluated only when SavePairing enumerates it, so attachments created earlier in the run can still be matched. In the second method, FindAttachmentsInJiraToPair is materialized with ToList into pairPropsMatchingedByFileProps. Pairs for attachments newly posted through TryPostAttachmentToJira are then appended to it. Both names look like typos, and they differ from each other.

I'll rename both to pairsMatchedByFileProps. It describes the contents and lines up with the "matched" wording already in the comments. These are separate local scopes, so one name in both methods causes no clash, and it makes the symmetry between the two directions easy to see. I considered giving each direction its own name, but the one shared name reads better, and the direction is already clear from the method.

This is a pure rename and the semantics must stay exactly as they are. In the first method the value has to stay lazy, so I must not add ToList there: the timing relative to CreateAttachmentsAsync depends on deferred evaluation. In the second method the ToList stays, because the code appends to the list. The Union calls, the Log.Debug call and the AttachmentSyncResult construction stay as they are. Every reference to each variable is in the same method, so nothing outside the file depends on these names. I'll make similar clarity renames in other files in the same pass, such as remoteLinks to createdSubPairs, commandType to command, urlPrefix to attachmentUrl, and knowItemsLinksService to knownItemsLinksService or knownHierarchyLinksService. Those don't affect this file.

No new test is strictly needed for a rename; the existing tests should pass unchanged. Any existing coverage of these paths is still useful to run. It should confirm that a pair for an attachment uploaded during the run gets saved. It should also confirm that pairs already stored are not duplicated after the Union.